The structure tree's node rows have fallen out of step with the code they call and no longer build. Several calls use argument names and a colour value that the surrounding APIs no longer accept. The dispatcher priority used to queue a rename is also probably ambiguous now. Bring the row view back in line so the app compiles again, with unchanged behaviour. This covers name highlighting, Ctrl-click selection, rename cancel via Escape or lost focus, and deferred rename. Tags with no colour should show as an outlined ring rather than a filled dot.

Today the row view calls into several neighbours by named argument. It highlights placeholders in a node's name with PlaceholderHighlight.Apply(name, text, highlight: true), both when it builds the block and again on every Loaded. It cancels a rename with _canvas.CancelRename(_row.Id, restore: …), passing true on Escape and false when focus leaves an empty box. A click selects with _canvas.Choose(_row.Id, extend: …) driven by the Control key. Tag dots test tag.Color == FolderColor.Automatic to decide on a ring instead of a fill. The deferred rename is queued with a bare DispatcherQueuePriority.Low.

Those names have probably moved underneath it. In the tag picker that goes away elsewhere, a new tag starts with FolderColor.None. That suggests "no colour" is now None and the Automatic value is gone or means something else. The parameter names strong, returnKeyboard and toggle also describe the actual effect better than highlight, restore and extend. On the bare DispatcherQueuePriority, my guess is that the file has Windows.System in scope alongside the Microsoft.UI.Dispatching namespace, and both define that type. The unqualified name would then be ambiguous.

I keep every call site and its argument values and only rename the arguments, rather than adding compatibility overloads on the callee side. Overloads would preserve two vocabularies for the same thing. The rows are the only consumer I am touching here, so following the new names is simpler. The rename cancel keeps its split exactly. Escape passes true so the keyboard returns to the tree, and a lost focus with empty text passes false so focus stays wherever the user moved it. The _committing flag is still set before the cancel, so the LostFocus that follows Escape does not settle the box twice. For the queued rename I fully qualify Microsoft.UI.Dispatching.DispatcherQueuePriority. That settles the ambiguity without dropping a using that VirtualKey still needs.

The ring case needs care. Only a tag whose colour is None should be drawn as an outline with the tertiary text brush; every coloured tag keeps its fill. I also update the summary and inline comments so they say "no colour" rather than "automatic colour". The limit of three dots and the tooltip listing every tag stay as they are. Whether any other code still compares against FolderColor.Automatic needs a look, and so do the other callers of Apply, CancelRename and Choose.

Tests should pin down four things. A Ctrl-click toggles the row's membership in the selection, and a plain click selects it alone. Escape during a rename hands the keyboard back, while blurring an empty box does not. A tag with no colour renders as a stroked ellipse and a coloured tag as a filled one. The name's placeholder highlight survives the row being unloaded and loaded again.